When an existing purchase order is opened for editing, the item rows are looked up by reading a history row's item control number by column position. If the query feeding that table returns its columns in a different order, the wrong value is used and the wrong item (or none) loads. Look the item up by column name instead, so the grid stays correct.

Inside the loop over DS.Tables("x"), the order editor takes Item(2) of each row as the item control number. It uses that value twice: to build the storeitems lookup SQL, which also pulls the m_FY balance from storeprimary, and to fill the COLCTRLNO cell. This only works while the third column of the "x" table happens to be ctrlno. The comment admits this, saying Item(2) "is the item control number". A change to the select that fills "x", such as a select * over a table whose columns move, or a new column added, can quietly point the lookup at another field. GetDR then finds no item row, or the wrong one.

I'll read the value as Item("ctrlno") in both places and cut the positional note from the comment. The balance part of the comment stays. I still need to check that the query filling "x" really exposes a column named ctrlno. If a join brings in two ctrlno columns, the name could become ambiguous. The local DR that shadows the form-level one doesn't change. A test should open a saved order and check that every grid row has the right item name and ctrlno.